The inventory loading and item-adding code is hard to read. Local variables and parameters have names that say nothing: `Chi`, `County`, `counte`, `countse`, `Adder`, `MyIconObj2`, `ItemAdds`. One parameter is even called `Item`, the same as the component type it is used beside. Anyone reviewing the excess-trimming logic or the add-or-create path has to work out what each name means before they can reason about the behaviour. I want these names to describe their roles: the excess count, the chosen index, the loaded drops, the matching entry and icon, the icon prefab. Nothing in how the game behaves should change.

The code works today, but its names hide what it does. In `LoadInventory`, the amount by which `TankCount` exceeds `_MaxVechicleCount` is stored in `Chi`, and the random slot is stored in a variable called `item`, even though it is an index. The list read from each numbered save file is `ItemAdds`, which sits one letter away from the field `ItemsAdd` that it feeds, and that invites confusion. In `AddItemOnPage`, the prefab parameter is named `Item`. It sits right next to `GetComponent<Item>()`, so a reader has to stop and check which one is meant. The found entry is `Adder`, the found icon is `MyIconObj2`, and the count is `countse`. `LoadObject` uses `obj`, `ids`, `counte` and `TagCount`.

I am doing this as a pure rename, not a restructuring. I will rename `Chi` to `excess` and `item` to `index`. The loaded list becomes `drops`, which is also the word I am using for the same lists in `ItemAddScene`. The lookup results become `entry` and `iconOnPage`, matching what I am doing in `Payobj.Pay`. The prefab parameters become `iconPrefab`, and the spawned object becomes `icon`. I am tempted to pull the duplicated excess-trimming block into a helper, since it appears once in the savedGames branch and again in the per-file loop. I am also tempted to make `AddItemOnPage` call `LoadObject`, because they instantiate icons almost the same way. Both of those touch control flow, though, and this change should be reviewable line by line as having no effect on behaviour. The existing comments stay beside the code they describe.

There are a few places where a rename could leak outside the method. The constructor parameters of `ItemAddParam` go from `Counts` to `counts`, and `AddCount` takes `count` instead of `County`. The public fields `_Ids`, `_Counts` and `_TagCountrys` keep their names, so the JSON in the `.gd` save files still maps onto the same members. Any name matching that Newtonsoft does against the constructor is probably case-insensitive, so changing only the case of `Counts` should not alter how files deserialize. `AddItemOnPage` is public. I still need to check that no caller passes named arguments such as `Item:` or `countse:`, because those calls would stop compiling. I am leaving the parameter `Id` capitalized to limit churn.

Renaming the parameter `Item` to `iconPrefab` is a readability gain in its own right. It removes the appearance of a variable sharing a name with a type inside the same expression.

The related files should get matching names so the vocabulary lines up across the project. That means `Payobj` using `amount`, `earned`, `entry` and `iconOnPage`, and `ItemAddScene` using `drops` and `entry`. The `Item` component's local `canvasHome` becomes `pages`, after the tag it looks up. In `Payobj.Pay` I can reuse the already parsed `amount` instead of parsing the text again. The input is the same, so the result is the same.

No new tests are needed for the logic itself. What a check should confirm is that loading a save with more than `_MaxVechicleCount` vehicles gives the same counts on `ItemsAdd` and on the icons as before. Adding an existing id should still increase both the entry and its icon. Adding a new id should still create one icon and one entry. Save files written before the rename should still load with the same ids and counts.